Clicking a level button in a script ("click Level N") should always select level N through the Game Manager. Today, if the click table happens to hold an entry for that button name, that entry runs instead, so level selection depends on what the table says.

The "click" case logs "no button" when `GameObject.Find(rest)` is null, or when `rest` is neither a key in `clicks` nor starts with "Level ". Otherwise it takes the calls from `clicks` if the key exists and only falls back to "Game Manager LevelSelectInMenu" plus the parsed number. The table therefore wins over the "Level " prefix, and that is the wrong priority. I want to build the call list once: the prefix comes first and yields the LevelSelectInMenu call, and anything else comes from `clicks.GetValueOrDefault(rest)`. A null result then means the button is unknown. This also lets one null check replace the nested ContainsKey/TryGetValue pair.

One edge case: `int.Parse(rest[6..])` now runs before the object lookup. A name such as "Level Select" would throw instead of logging "no button", so any non-numeric "Level " names in the scripts or the table still need a look. Tests should check that "click Level 3" sends LevelSelectInMenu 3 even when `clicks` has a "Level 3" entry, and that an unknown or missing button still logs "no button".